Opening an existing site search (Lucene) configuration in the admin page can crash when a saved value no longer exists in the corresponding dropdown. This happens, for example, when the stored pager is gone, or when a stored title, content, URL or picture field mapping refers to a column that has been removed. The edit page should still load and show everything it can. A stale selection should fall back to the dropdown's default instead of throwing, so administrators can open and fix the record.

When the edit form loads, the code copies the saved model into the controls. It assigns DropPager.SelectedValue from modelSiteLucene.PagerId. Then, for the repeater row whose model[0] equals Id, it assigns SelectedValue on dropTitle, dropContent, dropURL and dropPic from model[2] through model[5]. A DropDownList throws an ArgumentOutOfRangeException when SelectedValue is set to a value that is not among its items. So one stale pager id, or one stale field name in the serialized model string, aborts the whole page load. That is likely when pagers or table columns are edited independently of this configuration.

The fix is to check Items.FindByValue before each assignment and skip it when the value is missing, so the list keeps its default selection. I could wrap the assignments in try/catch instead. But one catch around the loop would also skip the later controls, including txtwhere and the remaining fields, and a catch per assignment reads worse than a simple guard. Clearing the selection or adding the missing value as a placeholder item would change what users see and what gets saved back. Skipping is the least surprising option. The checkbox and the txtwhere text need no guard because they cannot fail this way. RadAspxcs.SelectedValue is set the same way, but its value comes from a boolean and probably always matches its items, so I leave it alone.

The case to watch is that saving without touching a guarded dropdown now persists the default value rather than the old missing one. That seems acceptable. A test should load a record whose PagerId and field values are absent from the lists and check that the page renders, that those dropdowns show their defaults, and that matching values are still selected as before.